The gesture and free-mode toggle handlers in ISARDerivedManager carry throwaway local variables. Each one is named `flag`, which says nothing about what the value means. The same habit of single-use temporaries shows up in the widget and video player code too. We want these methods to read directly and name their values clearly, with exactly the same behaviour, so the toggles are easier to follow and maintain.

Right now ARThemeIsSupportMove, ARThemeIsSupportScale and ARThemeIsSupportRotate each parse the incoming string into a local `flag` and then assign it straight to one MyISARUnity field. The temporary adds nothing, so I'll assign `bool.Parse(parameters)` directly to fingerIsCanDrag, fingerIsCanScale and fingerIsCanRotate.

ARThemeIsSupportFreeMode is different. It uses the parsed value twice: once for ISARDerivedBehaviour.Instance.isSupportFreeMode, and again for the GyroController's EnableGyro when that component exists and is enabled. Inlining would mean parsing twice, so I keep the local and rename it `isSupport`, which says what it holds.

Behaviour must not change. The parse still happens exactly once per call, before any assignment. A malformed string still throws from bool.Parse as it does today. The gyro branch keeps the same null and enabled guard.

The same cleanup fits elsewhere. In ISARWidget I'll drop `resourcePath2` and `widgetIdC`. In ISARVideoPlayer the unused `MouseClick s` goes, keeping the AddComponent call. A test should check that "true"/"false" strings set each flag as before, and that free mode updates EnableGyro only when the GyroController is present and enabled.